The shared library this application depends on has moved from the old RR namespace to VelvoVex, and its PostgreSQL setup helpers now sit under it too. The database upgrader still refers to the event logger, the SQL connection and data reader, and the SQL script executor by their RR names. Because of that it will not build against the current library. The upgrader needs to compile and behave exactly as before against the renamed library: the same logging, the same version check and the same script execution.

The upgrader imports RR and names its types fully qualified. These are RR.EventLogger for the "tm-db-updrade" log, RR.SQL.SqlConnection for the connection passed into the constructor, RR.Tools.SqlScript.Executor built with the DBA user and the decrypted password, and RR.SQL.rrDbDataReader for reading db_structure_version from the flags table. The library now exposes these under VelvoVex, so each RR reference is a compile error. The fix is a straight rename of the namespace prefix. The type names themselves keep their old forms, such as rrDbDataReader and EventLogger.

I'm keeping the fully qualified style rather than dropping the prefixes and leaning on the using directive. That keeps this file consistent with the sibling upgrader and setup code, which also move to VelvoVex-qualified names. It also means an ambiguity with System types, if one exists, stays visible. The Settings alias to TM.Settings and the DbUser and DbPassword constants stay untouched. So do the string-compared, zero-padded version list and the order of its entries. This file uses no PostgreSQL setup types, so none of the pgStatus-to-PGServerInformation work elsewhere applies here. The caller that constructs DatabaseUpgrader presumably already holds a VelvoVex.SQL.SqlConnection, but that caller still needs a look.

The Executor constructor in the new library should still take database, server, user and password in the same order. Query should still return the reader type. Both need checking, since a silent signature change would compile only by luck or not at all. For testing, the upgrader should build against the VelvoVex assembly. Run against a database with a known db_structure_version, it should log the same header lines, read the current version and apply only the later scripts, as before.